Game data can ship as one packed repository file under the data folder, holding alternating section-name and JSON lines, instead of many separate files. The loader's tests do not check that this packed form is read in place of the file list. A test should confirm that sections and their values load correctly from it.

The existing tests call Load on the real repository root through RepoRoot() and check sections such as "languages". Nothing checks what happens when the packed form is the one present. That form is a _data/repo.dat file whose lines alternate between a section name and that section's JSON. Whether Load already prefers this file over the file list, or how it finds it, still needs a look in the loader. This test is meant to fix that behaviour in place.

I build a throwaway root under the temp path with a Guid-based name, so runs cannot collide. In it I write ten pairs, section0 through section9, each with a "value" field equal to its index. The test asserts that exactly 10 sections load, which catches stray or merged entries. It also asserts that section7 gives 7 through GetInt with a default of -1, so a missing key fails clearly. A finally block deletes the directory even when an assertion fails.